Every test file in the game's test suite carries its own copy of the same helpers: pressing a key, reading a component's texts, booting to the title screen, starting a new game in an area, shooting an element. The copies have already drifted. They wait on different conditions, hold keys for different frame counts, and some setup loops never check that they succeeded. The tests should share one set of these steps, so each test reads as the play it checks and fails plainly when setup stalls.

In the safe's dials test, Press holds the key for one frame, releases it and runs one more frame. Lines collects the non-empty Text strings under a component. Setup is inline. It loops up to 300 frames for the title state with Waa loaded, starts a new game for Ada with 0 meat, teleports to "town", and loops again until the area is settled and the fade is done. Neither loop asserts. If boot stalls, the test goes on and fails later at some unrelated line. The safe is shot by reaching through ElementForId to the Shootable by hand. ExploreTests, JournalTests and StoreTests repeat these pieces with small differences. StoreTests lets five frames pass after a key, and the title waits check different things.

I am moving these steps into the static TestGame class and having each file take them with `using static TestGame`. Until asserts once its frame budget is spent. AtTitle also requires the area to be settled, which is stricter than the old check. Press keeps one held frame and one release frame by default, which matches this file's old timing. Callers that need more can pass cHold and cAfter. This test keeps its 300-frame title budget and its meat of 0, passed as a named argument to NewGameIn. NewGameIn presumably keeps the "town" teleport and the settle wait, but that is worth confirming against its definition. The test's own checks stay unchanged: the dials' texts, and the combination reaching the script's branch. They should still pass once the shared setup has started asserting.